Finishing the story does not lead anywhere. When the Sol Defence chapter is won and its closing scene, Sol_2_ED, has been read, the game sets the warp range and awards the "For Freedom!" achievement, then just drops the player back into exploration. No end credits play, and the player never gets the path to New Game Plus that should follow the story's end. What should happen: after that final scene, the end credits roll, then the station menu appears with New Game Plus unlocked, so the player can save that unlock and start a new run.

In the scene-handling block every ending handle, once its scene has ended, applies a story effect. Sol_0_ED moves the player to sector 18,2 and relaunches. The chapter endings step the warp distance up toward 8 and mark their achievements. Sol_2_ED is the true end of the story, yet it does the same thing as a chapter ending: it sets warpDistance to 8 and marks "For Freedom!". So after the final scene the game goes back to Explore, and nothing moves it toward the credits or New Game Plus.

The fix is small. In the Sol_2_ED branch I'll call LoadCredits(1) after the achievement is marked, so the scene is still torn down by the existing "kill scene" code that follows. I'm assuming the argument 1 selects the ending-credits mode. That mode, once the credits finish, should land on the station menu hub and unlock the "New Game Plus" achievement, but I still need to check that LoadCredits does this rather than sending the player back to the title screen. I'm keeping warpDistance = 8 in the branch so the galaxy state is unchanged when the credits start. I'll also extend the comment above the handlers so it explains what Sol_2_ED does.

The test should play the real route rather than flip the New Game Plus flag by hand. It docks at Sol, takes the mission and fights until the ending scene is read. It then asserts that the state is Credits and warpDistance is 8. After the credits run out, it asserts the Menu hub and that both achievements are unlocked, saves through Data Save, and asserts that New Game Plus is offered from the title with 250000 credits.